The metadata provider service misbehaves in several ways. Constructing it with a null profile throws, because the config update dereferences the profile before checking it. When parsing finds several scene graph elements pointing at the same GameObject, the import is marked Failed and then immediately reported as Parsed, so listeners see success. If parsing throws, the hierarchy handler never learns the attempt ended and keeps waiting. After GUID remapping, the metadata probably still holds the old entries next to the remapped ones. Each of these should be fixed so that import states are reported reliably.

Today `UpdateConfig` builds a new `VeldeLinServiceConfiguration` from `metadataProfile.MetadataServiceImplementation`, `metadataProfile.AppServiceConfiguration` and other members, then assigns it. Only after that does it check `_metadataServiceConfig != null` before reading `IsListeningForMetadataEnabled` and subscribing to `MetadataEnabledStateChanged`. That check comes too late: a null profile has already thrown while the configuration was being built. The constructor's doc comment admits this by saying a non-null profile is needed, which documents the flaw instead of fixing it. I'll return early when the profile is null and drop the inner check, which can no longer fail, along with the comment. A null profile then just leaves the service unconfigured. That matches what the parameterless constructor already allows, so it seems a reasonable default rather than a crash.

In the parsing path, the duplicate-GameObject branch calls `OnMetadataImportStateChanged(metadata, MetadataImportState.Failed)` and logs an error. Then it falls through to an unconditional call that reports `Parsed`. Listeners therefore see Failed replaced by Parsed, and the failure is lost. I'll emit `Parsed` only when `metadata.ImportState` is not `Failed`. That relies on `OnMetadataImportStateChanged` updating `metadata.ImportState`, which it probably does, but I need to confirm it before relying on the check. If it doesn't, I'd track the failure in a local flag instead. Reading the state keeps one source of truth, and it still works if another failure path is added to that block later.

`isParsingAttemptDone` gets set on the success path, and the comment says the hierarchy handler waits on it. The catch block marks the import Failed and logs, but it never sets the flag. After an exception the handler would keep waiting for a parse that has already ended. I'll set the flag in the catch block too and reword the comment: the flag means the attempt ended, whether with a result, an empty result or an error. The non-null, non-empty else branch needs a look to confirm it already sets the flag. I shouldn't assume it does.

In the hierarchy-available handler, `metadata.MetadataInformation` is copied into a new dictionary so the loop can walk the copy while the original changes. But the original is never emptied. If `RemapEvdarexGuids` writes entries under their remapped GUIDs, which seems likely, the dictionary ends up holding both the original Evdarex keys and the new ones, and consumers see stale duplicates. Clearing the original right after the copy makes the remap rebuild it from scratch. I must check that `RemapEvdarexGuids` re-adds every entry it should keep, including entries it cannot remap. Otherwise clearing would drop data that used to survive.

Edge cases: an empty `MetadataInformation` is still fine, since copy, clear and remap all handle no entries. With the null guard, a service built from a null profile never subscribes to `MetadataEnabledStateChanged`. Any unsubscribe code should tolerate a null `_metadataServiceConfig`, so that needs a look. If the exception comes after `Parsed` was already emitted, the catch still reports Failed, which is the right final state.

Tests should pin down the following. Constructing with a null profile does not throw. A model with duplicate GameObject references ends in `Failed`, and no `Parsed` event follows. An exception during parsing leaves `isParsingAttemptDone` true and lets the hierarchy handler proceed. After remapping, `MetadataInformation` contains only remapped keys and the same number of entries as before.